There are three components that chain the waypoint children of an object together in hierarchy order: one for WaiPointCYVEVIA, one for WaiPointPeds and one for WaiPointTrem. They are copies of each other with only the waypoint type swapped. Any fix or tweak to the chaining rules (reverse order, loop, start/end marking) has to be made three times, and the copies can drift apart. I want the chaining logic to live in one place and be shared by all three components. Each component must keep its name, its inspector options and its behaviour.

Today AutoNextWaypoints, AutoNextWaypointsPeds and AutoNextWaypointsTrem each do the same steps. They gather the children that carry their waypoint component and optionally reverse that list. Each point's nextWayPoint is set to the following one. The last point links back to the first only when loop is on and there is more than one point; otherwise it gets null. Inside that same loop, before setting nextWayPoint, each class clears ehInicio and ehFinal, and after the loop it sets them on the first and last point when SetStartEndPoints is on and loop is off. The only difference between them is the component type. The three waypoint classes probably share no common base that exposes those fields, so I can't just use a single concrete type.

My plan is an abstract generic MonoBehaviour base constrained to Component. It holds the four public flags, Awake and AtribuiNextWaypointsAgoraLegacy. It works out the next transform and the start/end flags. The only type-specific part is writing the fields, so that goes into one abstract method each subclass overrides. That is smaller and clearer than reflection or an interface the three waypoint classes would all need to implement. I also compute the start/end flags per point inside the loop instead of clearing and then setting afterwards. The result is the same, including with a single point, which ends up both start and end, and with an empty list, where nothing happens. Unity can't attach an open generic or abstract type as a component. The three concrete subclasses keep their existing names, so scenes and prefabs that reference them should still resolve. I should still check that serialized fields and any calls to AtribuiNextWaypointsAgoraLegacy keep working.

A test should check the following for each type: forward and reversed ordering, loop with one and with several points, null at the tail when not looping, and the start/end flags under every combination of SetStartEndPoints and loop.